On the single-site overlay material prices screen, a saved working data set whose site id no longer matches any cached site leaves no site selected, even though a real site is available. The screen should fall back to the first real site instead, so the user always starts with a usable selection.

Right now SelectedSite is set with a conditional on this._workingDataSet.SiteId. When the id is the general or matrix id, it takes the first cached site that is neither general nor matrix. Otherwise it looks for an exact id match in CachedListSites. If that site has been removed or is not in the cache, FirstOrDefault returns null. The null-forgiving operator hides this, so SelectedSite ends up null even when real sites exist. The comment above the assignment already says "If nothing matches, SelectedSite is null", and that is the case that goes wrong here.

The fix is to coalesce the exact-match lookup with the same first-real-site lookup the general/matrix branch uses. Both paths then fall back the same way. I'm not changing the condition itself, and I'm keeping the null-forgiving operator. SelectedSite can still be null when the cache has no real sites at all, which leaves the comment accurate. Tests should cover three cases: a matching id selects that site, an id that isn't in the cache selects the first site that is neither general nor matrix, and a cache with only general and matrix entries yields null.